When a sprite animation gets its first material, it is always treated as non-premultiplied without looking at the shader. Atlases whose first material uses a premultiplied-alpha shader then render with the wrong alpha. The first material's premultiplied state should be detected just like a replacement material's.

Today the SpriteMaterial setter has three cases. Clearing the material resets the loaded atlas data. Assigning a material when none is set stores it and forces _pma to 0, meaning "not premultiplied". The replacement case, going by the existing comment, makes the next read of PremultipliedAlpha check the shader again. So only the first assignment skips detection, and a first material with a premultiplied shader is silently wrong. I judge that _pma = -1 is the "unknown" sentinel the getter recomputes from, because the comment ties replacement to a re-check. I still need to confirm that in the PremultipliedAlpha getter.

The fix is to set _pma to -1 on first assignment instead of 0, and to update the comment so that first and new materials are described the same way. I am not adding a shader check inside the setter; letting the lazy getter do it keeps one detection path. The NGUI sprite variant has the same first-assignment shortcut, so it gets the same change. A test should assign a premultiplied-shader material to a fresh instance and expect PremultipliedAlpha to be true, and should check that a plain shader still gives false.